The test harness cannot drive the main window's network jobs. It cannot fill in the Setup dialog and submit it while a download is still running, so there are no tests for first start, for cancelling setup, or for bad location codes against the local weather stub. Tearing down a form can also dispose it while its background workers are still running.

The harness should let such tests wait for the right moment before answering a dialog, reach named controls inside the dialog, and end each test cleanly.

Right now `Answering` gives every visible modal form to an `Action<Form>`. It records the title before the callback runs. So a test cannot say "not yet, ask me again". The first-start test needs exactly that: the Setup dialog may appear while `BWgetWeatherData` is still finishing the download that started before any location was set. The answer should wait until that worker is idle. I'll make the callback a `Func<Form, bool>`. The timer already scans open modals every 200 ms, so a false return simply leaves the dialog for the next tick. Only answered dialogs go into the list, which keeps the order of titles meaningful. `Close` then returns true so it can still be passed directly as an answer. I'll also add a `Child<T>` helper that finds one control by name anywhere inside a dialog, using `Single` so a missing name or a duplicate fails loudly.

Teardown sets `systemShutdown` and disposes the form right away. With real network jobs, `BWgetWeatherData`, `BWcheckForInternetConnection` or `backgroundWorker1` may still be busy at that point. Their completion handlers would then touch a disposed form, or leak into the next test. So teardown should pump messages until each worker reports not busy. Existing tests that pass lambdas to `Answering` need to return a bool now; they probably still need a look.